The MySQL provider is incomplete. Calling ExecuteNonQueryByTransaction, with a list of plain statements or with statements paired with their parameters, does not run a batch of writes all-or-nothing on MySQL. GenEntity is also broken: it reads the table's columns but writes nothing. It neither emits properties nor saves the file to the path it is given. Both should work on MySQL the way callers expect. A batch should either fully commit and report the total rows affected, or fully roll back and rethrow. GenEntity should produce a usable entity class for the named table.

Right now GenEntity opens a reader over the table's columns and writes a using header and a namespace opener into strCodeBuilder. It loops over the rows, reading the nullability flag, DATA_TYPE and column name, and then does nothing with them. After the loop it closes the namespace brace and stops. There is no class declaration, no properties, and nothing is written to filePath. For transactions, the base class declares the two ExecuteNonQueryByTransaction overloads, and this provider needs to honour them with real transactional behaviour.

For transactions I'd rather not write MySQL-specific loops twice. Nothing about begin, commit and rollback is MySQL-specific, because DbConnection and DbTransaction cover it. So I'm putting a protected ExecuteInTransaction helper on the base provider. It takes a sequence of statement and parameter pairs, runs each on one connection under one transaction, sums ExecuteNonQuery results, rolls back on any exception and rethrows. The List<string> overload maps each statement to a pair with null parameters, and the helper skips AddRange when parameters are null. The Dictionary overload passes straight through. One quirk is that Dictionary enumeration order is not formally guaranteed. That matters little for independent inserts, but it is worth keeping in mind. Whether a rollback actually undoes anything depends on the table engine, so the test table has to be InnoDB.

For GenEntity, I need a mapping from information_schema DATA_TYPE to CLR type names. The constructor fills CLRTypeMapping with full names like "System.Int32" and "System.Byte[]". Full names let me ask Type.GetType(...).IsValueType to decide whether a nullable column gets a "?" suffix, so reference types such as string and byte[] stay as they are. tinyint maps to SByte, bit to UInt64, and time to TimeSpan. Unsigned variants share a DATA_TYPE with the signed ones, so the generated types follow the signed mapping. That's acceptable for now, but worth noting. A DATA_TYPE missing from the map, such as json or geometry, will throw KeyNotFoundException, which at least fails loudly. I wrap the properties in a class named objName that derives from EntityBase<objName>, and AppendLineWithTab and AppendLineWithNTab handle the indentation. I still need to check that CLRTypeMapping is declared and initialised on the base class so the constructor can write into it. Finally, the builder's contents go to filePath with File.WriteAllText.

I also have to confirm that System.Linq is imported for the Select in the List overload.

Tests should run against a real MariaDB with the connection string in ALPHA_MYSQL. For transactions, a list of two inserts should return 2 and a one-entry dictionary should return 1. A failing batch, with a valid insert followed by one that violates not-null, should throw and leave the valid row uncommitted. For GenEntity, the test should generate a file from a table with varied column types and nullability, then compile it to prove it is valid C#. It should also check that nullable value-type columns come out with "?" and that nullable strings do not.